When a release patch file is copied into the destination folder, it is written straight to its final name. An interrupted or failed copy can therefore destroy a good existing file of that name, or leave a corrupt one behind. The file should only replace that name after the copy verifies.

Right now the copy method checks the source with VerifyPatchFile, creates the destination directory, and opens the output at Path.Combine(destinationDirectory, asset.Name) with FileMode.Create. The variable is called temporary, but it is really the final path. FileMode.Create truncates any existing file at once. So if the copy throws midway, or the second VerifyPatchFile fails, the earlier good file is already gone and a partial one sits under the real name.

I'll keep the final path as destination and write to a sibling file instead: destination plus ".tmp-" and a Guid in "N" form. Keeping it in the same directory should make the later move a rename rather than a cross-volume copy. Verification runs on that sibling file. Only after it passes do I call File.Move with overwrite: true, then return destination. The unique suffix keeps two concurrent downloads of the same asset from writing into one temp file.

One gap remains: if verification fails, the temp file is left behind. That probably deserves cleanup later. A test should check two things. A failed verification must leave an existing destination file untouched. A successful copy must return the final name with no temp file left over.